The grid layout that sizes its cells to fill the container works, but its layout calculation is hard to follow. The counters are named `count` and `count2`, so it is unclear which is columns and which is rows, and a redundant local shadows the `cellSize` property. Readers should see the intent at once, with no change to layout behaviour.

In `CalculateLayoutInputHorizontal`, `AutoGridLayout` first calls the base method. It then works out two counts. When `m_IsColumn` is set, the first count comes from `m_Column`, clamped to at least 1, and the second is the child count divided by it, rounded up. Otherwise the roles swap, starting from `m_Row`. The available height is reduced by spacing.y and the vertical padding, and the width by spacing.x and the horizontal padding. Each cell is then width over the first count and height over the second. So `count` is really the column count and `count2` the row count. Nothing in the names says so, which makes the spacing terms easy to misread. A local also named `cellSize` shadows the inherited property, which is why the code has to write `this.cellSize`.

I'll rename the counters to `columns` and `rows` and assign the property directly without the local. This is a pure rename, so the arithmetic, the clamp to 1, and the rounding all stay as they are. A regression check should confirm that the cell sizes match the current ones in both the column-driven and row-driven modes. Other classes in the project are getting similar clarity renames, such as `aex` becoming `RespawnAfterDeath`.